IsSuccessReturnCode reports success for every error code from the map builder, because any value at or above SUCCESS passes. Callers therefore continue after real failures. Only SUCCESS, CORRECT_DEVICE_POS and SET_TO_MORE_POS should count as success. NONE and every ERR code should count as failure.

Today IsSuccessReturnCode returns true whenever retCode is at least MAP_BUILDER_RET_SUCCESS. NONE is the only negative member, so only NONE gives false. The doc comments even describe this. The ERR members sit above the success values, so each of them is treated as success. The real split is that SUCCESS, CORRECT_DEVICE_POS and SET_TO_MORE_POS are the good outcomes and everything else is a failure.

I add an upper bound at MAP_BUILDER_SET_TO_MORE_POS, so the check accepts the range from SUCCESS through SET_TO_MORE_POS. This keeps the enum's existing ordered-comparison style rather than switching to a list of explicit members. It depends on those three members being contiguous and below every ERR member, so that ordering needs checking. Any new non-error code would also have to be placed inside that range.

I also rewrite both doc comments so they state that NONE and every ERR member are failures. Callers probably need a look, because some may have relied on errors passing. A test should assert true for the three success members, and false for NONE and for each ERR member, including the lowest and the highest.